The card editor on this form misbehaves in two ways. First, the band picture files (1010pD40.bmp, 1010pD42.bmp and the others) are built from the program folder with a backslash. Where backslash is not a path separator, loading and saving these files likely fails. Second, dragging a size handle on PictureBox42 gives no live feedback while the mouse moves. The same is true of the other edited pictures. Pictures should load and save wherever the program runs. While the left button is held, a handle drag should resize the picture step by step, each movement applied exactly once.

Today the transparency routines for PictureBox40 and PictureBox42 build their paths by joining Application.StartupPath with "\1010pD40.bmp" or "\1010pD42.bmp". They pass the result straight to Image.FromFile. The paste handler for the second band saves PictureBox42.Image the same way, joining MyPath_exe and "\1010pD42.bmp". Windows accepts either separator, but the hard-coded backslash is the only one used. On a runtime that treats backslash as an ordinary filename character, the save probably writes a file whose name includes the backslash. The load then looks for a path that does not exist.

The smallest fix that keeps each call site readable is to build the string as now and turn every backslash into a forward slash before handing it over. Path.Combine would be tidier, but it would need the literals reworked at every site. Converting the whole string also covers a start-up path that arrives with backslashes. Windows takes forward slashes for local paths, so behaviour there should stay the same. One edge case I want to check is a program folder on a network share, to be sure a converted path still opens. The paste-and-save code for PictureBox1, PictureBox2, PictureBox3 and PictureBox40 needs the same treatment, so the load and save sides agree on every band.

For the handles, the PictureBox42 code records a grab point in Click_PointS_42 and the active label in lbl_idouLabel_42. MouseUp_Pic42 resets that grab point to the release location. I am adding a move handler that does nothing unless the left button is down. When it is down, it takes the offset from the stored grab point into mp_IdouK_42 and stores the current location as the new grab point. Then it calls PictureBox42_SizeEdit_42 for the held label. Moving the grab point forward is the key step. If I computed the offset from the original press point on every move event, the total offset so far would be reapplied each time, and the picture would run away from the cursor. PictureBox2, PictureBox3 and PictureBox40 get matching handlers built the same way.

The handler also has to be attached to the handle labels' MouseMove events. Where the other handle events are hooked up still needs a look, probably through AddHandler. e.Location is relative to the label, so if PictureBox42_SizeEdit_42 moves the label itself, the next offset may shift. I should check how that routine positions the handles.

A test should pin down several things. Loading 1010pD42.bmp after a paste finds the file that was just saved. A drag made of several small moves resizes by the sum of those moves, with no step counted twice. Moving with no button, or with the right button, changes nothing.